The Options dialog has no automated coverage of whether its choices actually persist. Changing "refresh on map open" or picking "open item in edit mode" and pressing OK should write those values to the application settings. Reopening the dialog should then show the saved state. Today nothing would catch a regression where the dialog forgets or mis-saves what the user chose.

The test class already drives modal forms through the Drive helper. Each callback inspects the active form and uses All, OfType and Click to manipulate controls by name. I can exercise _app.OptionPaneList.ShowDialog(null) the same way. The first pass flips chkRefreshOnOpen relative to the current RefreshOnMapOpen value, so the test never depends on the starting value, selects rbtnOpenItemInEditMode, and clicks OK. Calling Settings.Default.Reload() afterward makes sure I am reading stored values rather than in-memory state the dialog merely touched. Then I assert that RefreshOnMapOpen is inverted and DefaultItemURLIsEdit is true.

Save and load are separate paths, so I also need to check read-back. A second ShowDialog, handled by the second callback, captures the checkbox state into a nullable bool and cancels. Asserting it equals !refresh shows that the dialog populates itself from the saved setting. Using Single with the control names pins the designer names. A rename should fail loudly. Settings may leak between tests, which the class's Dispose probably needs to handle. It is worth checking whether it restores them.